In three setters that push an interface property up to the parent joint surface operation, the pattern variable is named `jsonParent`. That reads as if it had something to do with JSON serialization, which it doesn't. It is just the parent cast to `JointSurfaceOperationNode`. Rename it so the code reads correctly and doesn't mislead people maintaining it.

In each of the three places, the code checks that `ParentOperation` is not null. It then pattern-matches it against `JointSurfaceOperationNode` and assigns `p as InterfaceData` to the parent's `InterfaceProperty`. As the comment says, this lets sibling surfaces without a local value see the change. The local name `jsonParent` is probably meant as an abbreviation of "joint surface operation node", but it reads as JSON. Renaming it to `jsoParent` keeps the short abbreviation style and drops the misleading reading.

The variable is scoped to each `if` block, so the rename touches only those three blocks and nothing outside them. The null check, the type test and the assignment all stay exactly as they are, so behaviour does not change. I'm not extracting the repeated block into a helper here, because that would go beyond a naming fix. No new test is needed. Existing tests that check the parent's `InterfaceProperty` updates after setting a surface's property should still pass unchanged.